The solid geometry service carries stray date-and-ticket comments, such as "2021-11-25, #720" and "2023-30-10, #763", placed above ordinary statements. They explain nothing, one date is malformed, and they clutter the code. They should be cleaned out so the comments describe behaviour rather than history.

In SolidGeometryService, two comments only mark history. One sits above the call that collects points from the wall solid with GetPointsFromSolid. The other sits above the projection of the location point onto the bound line. Neither says what the code does or why. The second date, "2023-30-10", is not even a valid year-month-day order. That history belongs in version control, not inline. Nearby comments that explain behaviour, such as the one on swapping endpoints so the location point stays on a consistent side of the curve, are useful and stay.

The cleanest fix is to delete the marker comments outright rather than rewrite them into descriptions. The statements they sit above are self-explanatory. There is no behavioural change, so no test needs to change. There are no other files in this change, so there are none to check for similar markers.